The WaveOutPlayer class has misleading internal names. Its helpers for the synchronization context are spelled "Synchonization", which does not match the framework's SynchronizationContext type they work with, and the Japanese comment repeats the typo. The window-procedure hook that handles MM_WOM_DONE is called WaveOutCallBack2, which says nothing about what it does or how it differs from the regular waveOut callback. I want these names corrected so the code reads clearly and searches find it, with no change to playback behaviour or to the public API.

Right now the constructor calls SetSynchonizationContext, which captures or creates m_syncContext and installs it as the current SynchronizationContext. Play, Stop and Reset each wrap their work in PostToSynchonizationContextIfNeed, and so does the MM_WOM_DONE handling in both callback paths. That helper runs the action directly when m_syncContext is null or already current, and otherwise posts it. The window-message path is registered through HwndSource.FromHwnd(m_hWnd).AddHook with a method named WaveOutCallBack2 and removed the same way with RemoveHook. That method checks for MM_WOM_DONE with lParam equal to m_waveHeader.

Nothing is broken at runtime. The trouble is readability. "Synchonization" is a misspelling that sits right beside correct calls to SynchronizationContext.SetSynchronizationContext and SynchronizationContext.Current. Anyone searching for "Synchronization" misses the private helpers, and the comment above SetSynchonizationContext carries the same typo. "WaveOutCallBack2" reads as a second copy of the function-pointer callback. In fact it is a WPF HwndSource hook, a different delivery mechanism with a different signature (hWnd, msg, wParam, lParam, ref handled). WaveOutWindowMessageHook says exactly that.

I am only renaming, not restructuring. Merging the two callbacks or changing how the hook is registered could be tidier, but it would change behaviour in code that deals with threads and native callbacks. That is not what I want from a naming fix. All the renamed members are private, so the public surface (Play, Stop, Reset, the constructor, UseRealtimeCallback, AutoReset) stays the same. The one detail that matters is keeping AddHook and RemoveHook in step. Both must name the same method, or RemoveHook silently fails to detach the hook. Every call site of the post helper also has to move together: Play, Stop, Reset, and both MM_WOM_DONE handlers. Inside the file, the compiler catches any call site I miss. A reference elsewhere, such as reflection or a string naming the method, would not be caught, so a quick project-wide search for the old spellings is worth doing. I expect it to find nothing.

A related file in the wrapper area gets the same kind of cleanup. There a loop that builds SystemProcess objects uses variables called products and product, and I rename them to processes and process. It is also a local rename only. Its behaviour and return value do not change.

No new tests are needed for a pure rename. If existing tests cover playback, they should still pass: MM_WOM_DONE reaches the hook and the action is posted to the captured context. The useful check is a window-based player that is created and then disposed. Once it is disposed, the hook should no longer receive messages, which confirms that AddHook and RemoveHook still refer to the same delegate target.